When confirming a hero grade-up, the compose request goes to the server without saying which heroes are involved or which class they are. The server therefore cannot tell which base hero to upgrade or which hero is consumed as material, so grade-up does not work. The request needs to carry that information.

In the grade-up confirm path of HeroGradeUpControlView, I create a CGS_HERO_COMPOSE_REQ with CreateInstance and send it straight through AsyncSocket.Instance.Send with recv_proc. Nothing on it is set. m_byClass keeps its default, and m_kHeros is empty. The server has no idea which hero is the base, which is the food, or which class table to use. BaseUnit and FoodUnit are the units the view already holds at that point, so the data is available. It just never gets copied into the request.

Before the send, I set m_byClass from TableManager.GetHeroBase(BaseUnit.m_nUnitIndex).Class, cast to byte. I append BaseUnit.m_nUnitDBKey first and FoodUnit.m_nUnitDBKey second to m_kHeros.elementVector. The server probably reads base and material by position, so that order matters, and I should check it against the server handler. Because the class comes from the base hero, I'm assuming both units share a class. That is probably enforced where the food is selected, but it needs a look. A test should capture the outgoing request and check the class byte and the exact two-key order.